The town has no working player info screen. Players cannot see their level and UID, set the sound volumes, choose which push notifications they get, switch power saving on or off, or enter a redeem code. Settings they change also do not survive a restart. We need the screen to show the profile and keep every switch: push choices, volumes, and the power-saving frame rate read from its file. A redeem code that is too short must show an error and never be sent. A valid code must show the gift. The screen also needs to open the rules.

Today the town tests cover the redeem flow from another screen, but nothing opens a player info screen over the town. The pieces it needs mostly do not exist yet. AudioManager has its two AudioSources but no public volume that is stored on the device. GameData has no level, hex UID or portrait accessors. No reader feeds the rules list. So the work is a new logic object for the screen plus those supporting accessors. This test file gets a single end-to-end test that pins the behaviour.

Persistence sits in three places, and I want each one exercised. Push choices are a bitmask in PlayerPrefs under "push_setting". The panel is refreshed from it on open and written back on destroy, so the value is only checked after the screen closes. Starting from 5 and clicking enable-gacha then disable-energy should leave 2|4. That probably means energy and gacha map to the low bits, and the UI script pins that mapping down. The volumes go through AudioManager's new properties, which write PlayerPrefs, so moving the music slider to 0.25 must show up in musicVolume. Power saving lives in a text file under persistentDataPath. The frame rate is read from it only when targetFrameRate is neither 30 nor 60, so a switch already flipped this run is not overridden. The test therefore forces targetFrameRate to -1 and writes "1" first, which must give 30 on open. Flipping the switch must then give 60 and write "0" to the file.

For redeem, the length check belongs in the redeem panel, not in the logic object. The logic only forwards a code the panel accepts, so a short code never reaches the network. The test types "SHORT" and expects the error text. Typing a longer code must clear the error, and submitting it must produce the server reply. The reply should open the icon confirm dialog titled with the gift's localized name. I considered applying the gift to GameData directly, but the server owns the grant. Gold should stay at 10000 here, and the test asserts that so the reply handler does not touch currencies.

The help button should open the rules list as a popup over this screen, and its first item should read "兑换码". That needs the help table loaded and sorted by id through GameData. Esc must finish the screen and cancel the response receiver, so a later redeem reply elsewhere is not handled twice. The UID line should match GameData's lowercase hex pid16.